The shop's gem view crashes when a sell slot has configuration (m_ConfSell1 through m_ConfSell4 set) but no matching shop item. Today the view assumes every configured slot also resolves to a shop item, and a missing item throws a null reference that stops the panel from refreshing. A configured slot with no shop item should render like the voucher view does, with the paid button shown, so the panel still opens when shop data is incomplete.

Each of the four slot blocks checks only that its config (m_ConfSell1 to m_ConfSell4) is non-null and then reads sellType straight off the matching m_ShopGemsItem field. A comment on slot 1 even states the assumption that every configured slot must also resolve to a shop item. When that does not hold, the sellType read throws and the rest of the view update is cut short. I want the missing-item case to mean "paid button," matching how UpdateVoucherView handles it. So I fold a null test into the existing condition, so that a null item takes the sellType == 1 branch, which hides the Free button and shows the regular one. I also rewrite the slot 1 comment so it describes the new rule instead of the old assumption.

Skipping the slot entirely is the other obvious option, but it would diverge from the voucher view and hide a slot whose config exists. I still need to check the code inside the paid branch, after the button toggling, for any other reads of m_ShopGemsItemN, since those could still fail. The click handlers also need a look. Tests should cover a configured slot with a null item, which should show the paid button without throwing, and items with sellType 1 and with other values, whose behavior should not change.